The rejection reasons that repositories put on group update results are inconsistent. The same situation gets different names in different places: a missing item is ItemNotFound in one repository and OBJECT_NOT_FOUND in another, and a write that did not persist is OtherException here and NotSaved elsewhere. API clients match on these reason values, so they have to handle several spellings for one meaning. The goal is one consistent set of reason names across all repositories, so that a given failure is always reported the same way.

This repository builds GroupUpdateResult<int> values in three places. Two of them are the player-id update paths, where any requested id that the query does not return is rejected with ReasonType.ItemNotFound. The comment explains that this covers ids that are not this client's or do not exist. The third place is the private GroupUpdateAsync helper, which rejects every input id missing from the returned set as ReasonType.OtherException and attaches the caller's error_message. Meanwhile the ReasonType set is being normalised across the codebase. The delete path in another repository moves from OBJECT_NOT_FOUND to NotFound, and the spot cache moves from NotSaved to CommitError for accepted items that did not come back after commit.

To match that, I map ItemNotFound to NotFound in both player-id paths, and I update the explanatory comment as well. In GroupUpdateAsync, OtherException becomes CommitError. That is the better fit: the helper only knows that an id it tried to update was not reported back as affected, which is the same meaning the spot cache now calls CommitError. The error_message argument is still passed through unchanged. I am not adding aliases or keeping the old members beside the new ones, because two names for one meaning is exactly what this work removes.

Other references to the old enum members probably still exist elsewhere and need a look, since removing them from ReasonType will break the build until every one is updated. Any serialised or documented reason strings that clients rely on should be checked too. A test should show that requesting ids where some are absent rejects exactly those ids with NotFound. It should also show that GroupUpdateAsync rejects the missing ids with CommitError and the supplied message.